The test fixtures for the converters all read their output in the same two ways: every value under one header across all data lines, or several headers' values from one data line. Today each fixture does this itself. The Yahoo and e-kessai tests each carry their own private copy of the column reader, the Yupa tests keep their own row reader, and other tests inline the same Select-over-headers lambda. The copies can drift apart and clutter the tests. The test harness should offer these two reads once, so every fixture reads the output the same way.

Right now YahooTests has a private shared Column(c, header) function. It walks Enumerable.Range(1, c.Lines.Length - 1) and calls c.Cell(i, header) for each index, so it returns one value per data line and skips line 0, the header. EkessaiTests has a copy of it, character for character. YupaTests has a Values(c, line, heads) helper that maps a ParamArray of headers through c.Cell. EkessaiTests and ConvenienceTests write the same heads.Select(Function(h) c.Cell(row, h)).ToArray() inline. These are all the same two operations on a Conv, written out again in each fixture.

Conv, the Friend test-harness class, already owns Cell, Lines and Outputs, so the natural home is there: an instance Column(header) and a Cells(line, ParamArray headers). I prefer instance methods on Conv over a shared module of extension-like helpers. Callers then read c.Column("品名"), which matches how c.Cell and c.Kind are already used, and nothing new needs importing. Declaring Cells with ParamArray lets it take both an existing String() such as heads and a literal list of header names. The Yupa tests use both forms today.

The semantics have to match exactly so no expectation changes. Column must start at 1 and take Lines.Length - 1 elements, covering every line after the header. That includes the case in OrdersAloneConvertAndDetailsAloneFail where Yahoo orders without items give five empty 品名 values. Cells simply delegates to Cell for each header, so its lookup behaviour stays whatever Cell already does, including the quote trimming. Callers that chain .Take(4).ToArray() on the column still work, because Column still returns a String(). The line number passed to Cells counts data lines from 1, the same as Cell, and I'll state that in the doc comment.

In this Yahoo fixture I delete the private Column and rewrite its calls to c.Column(...) in all three tests. The expected arrays and the "YAHOO" / "YAHOO_V2_8" kind checks stay as they are. The same swap is needed in EkessaiTests, for both its Column copy and its inline header selects, and in YupaTests for Values. ConvenienceTests needs it for the inline select inside its row loop. It's probably worth a search for any other fixture that still maps headers through c.Cell by hand, so none is left on the old pattern.

No new behaviour is under test here. The existing assertions are the check: each fixture should pass with its expected values untouched. That confirms the shared Column keeps the off-by-header bounds, and that Cells returns values in header order for both array and inline arguments. If anything fails after the swap, that would point to a difference between the moved helper and the original, not a converter bug.